The service class keeps its own private copy of the digit check that the mobile-number validation relies on, while an equivalent helper lives in the common helpers. Having two copies invites drift between them. The mobile check should use the single shared definition, with no change in behaviour.

Right now the service validates the trimmed mobile string by rejecting it when its length is 0 or when its private static IsDigits returns false. That method walks each character and fails on anything outside '0' to '9'. The Validator class in MIRINOR.Common.Helpers has a static IsDigits of its own that is private and appears to do the same thing. I want one definition, so I will make the Validator version internal and add a summary doc comment, then call Validator.IsDigits from here and delete the local copy. I could instead keep the local one and remove the Validator copy, but the helper class is the natural home, and widening it to internal keeps it inside the assembly.

Before switching I still need to confirm that the Validator body is identical to the local one, including how it handles an empty string. The length-0 guard comes first here, so the empty case does not reach the call either way. A test should check that an all-digit mobile passes and that values containing spaces, '+', letters, or non-ASCII digits still return STR_INVALID_MOBILE.